On very short tracks, converting a distance along the track back to a position on it gives wrong results, so anything placed or moved by distance lands in the wrong spot. A length should map back to roughly the parameter that produced it, whatever the track's size.

TrackSpline builds a table of lengths along the RageSpline and answers GetLengthFromParameter and GetParameterFromLength from it. On a normal track, neighbouring entries are far apart. On a track only a few hundredths of a unit across, they differ by less than 0.01. The reverse lookup probably relies on a fixed absolute tolerance or step of about that size, or on some other scale-dependent comparison. On a tiny track that makes it stop at, or skip to, the wrong entry. I should confirm this in the lookup. The fix should compare against the table's own entries, or a tolerance relative to the total length, rather than patch in a smaller constant that would fail again on an even smaller track.

The test should pin down the round trip. It builds a four-point square with 0.05 sides, lets TrackSpline initialise over one frame, and converts parameter 0.5 to a length and back. The result must land between 0.4 and 0.6, which allows for the table's resolution without demanding exact interpolation.